Saving a brand-new reminder in the scheduled payment editor for one account can wipe out an existing reminder that belongs to a different account. That reminder simply disappears. Reminders are numbered per account, so two accounts can each hold a reminder with the same ID. Creating a reminder on one account must never touch another account's reminders.

When a new reminder is saved, the editor adds it through DBManager. It then switches itself into edit mode by setting EditMode to True. It looks up the new EditingPaymentID by payment name within AccountID. It does not update OldAccountID, which is probably still whatever account the form started with. With two accounts, that is likely the first one. The edit path probably uses OldAccountID together with EditingPaymentID to find or replace the stored reminder. IDs are only unique within an account, so the first account's reminder with the same ID gets hit.

The fix is to set OldAccountID to AccountID at the moment the editor enters edit mode after the first save. From then on the editor refers to the reminder that was actually written. I'd rather do this than make IDs global, which would touch storage and existing data. I still need to check that nothing else reads OldAccountID, expecting the original value, between that point and the end of the save. The test should set up two accounts, with a reminder already stored on the first. It should create a reminder on the second through Save and Close, then reload the store. It should assert that each account holds exactly its own single reminder.